A networked PlayMaker FSM with more than eight string variables can't sync the ninth one or any after it. The networked string array holds only 8 slots, while every other variable type gets 64. Synced strings past the eighth should mirror like the first ones, up to the same limit as other types.

The syncer keeps one networked array per variable type. The bool array and the other non-string arrays are declared with Capacity(64), but NetStringArray is Capacity(8), and the summary above the bool array says so. That means a synced FsmString at index 8 or higher has no slot to go to. I'll raise the string array to Capacity(64) so that strings match the other types. I'll also change the summary so it says every array, strings included, holds 64 slots. That leaves one overflow limit for all types. Each slot is still a NetworkString<_128>, so the 128-character cap per string stays as it is. A larger capacity costs some network state, but that seems better than a special limit for one type. I still need to check that the code which copies and indexes strings has no separate hardcoded 8.

The test builds an FSM with nine string variables, marks only the ninth as NetworkSync, steps the engine once, and asserts that NetStringArray[8] holds "s8". That pins down the indexing as well as the capacity.